Several places in the cashier workstation code use placeholder variable names such as cache1, s, muls, chequeItems2 and n, or temporaries that only get returned on the next line. Redundant casts also clutter it. Maintainers reading the barcode lookup, the KKM cheque logging and the discount code have to trace each value to learn what it holds. The wanted outcome is clearer code with no change at all in behaviour. Each local should be named for what it holds, needless temporaries and casts should go, and every result, log message and exception text should stay exactly as it is now.

In the item-filling code, the result of ExternalBarcodesCache.GetCache() is stored as cache1. It is then queried twice: once to pick the last 8- or 13-character barcode for item.ID_GOODS, and again, when PRINT_GROUP_BARCODE is set, to find a key starting with "24000". Nothing in the name cache1 says these are external barcodes, and the comment has to explain it. Near the end of the KKM cheque builder, the XML of kkmCheque goes into a variable named s that exists only to be traced. CalculateFloorSum casts Math.Sign(fullSum) to int, but that call already returns int.

I am only renaming and tidying, not restructuring. I rename cache1 to externalBarcodes and s to kkmChequeXml, and I drop the cast. One could argue for caching the external barcodes query or merging the two LINQ scans. That would change evaluation order and risk subtle differences with LastOrDefault, so I leave the queries exactly as they are. The comment about overwriting the stock barcode with null stays too. Both queries must point at the renamed variable in one step, or the second query, in the PRINT_GROUP_BARCODE branch, will not compile.

The same cleanup runs through the related files. In the recipe and KKM-store code, o becomes idCashSessionValue and s becomes goodsNames. In the discount code, muls becomes lotDiscounts and muls2 becomes lotChequeItems, and "assign then return" temporaries become direct returns. In the replacement grid, s becomes replacements. In the queue-length form, a redundant num temporary and two (Control) casts go away. The lambdas use a parameter named cache while iterating externalBarcodes. That is slightly odd, but it does not collide with anything, so I leave it.

Because nothing observable should change, tests should pin behaviour rather than names. Item BARCODE should still resolve to the last 8- or 13-length external key, or to null when there is none, and a "24000" key should still override it when a print group applies. The "KKM_CHEQUE: " trace text should stay identical. CalculateFloorSum should still give -3.33 for quantity 1, fullQuantity 3 and fullSum -10, as its comment states. A clean build confirms that no stale references remain.